The supplier insert calls pass the new record's ID in both directions, as if its incoming value mattered. The data layer only writes a fresh ID back. The calls should state that the ID is output only, matching the other entities that are being brought into line. Then readers and the compiler see the real data flow.

Both insert paths in this supplier logic call mBDNBDSupplier.Insert with NCodeItemID passed by ref. One path uses args and the other uses e. The data layer probably only writes the generated ID into that slot and never reads what the caller supplied. So the ref suggests a contract that does not exist. Once the data-layer signature declares the parameter as out, these calls no longer compile unless they match. I am choosing out over keeping ref because out makes the callee assign on every normal return. It also tells the reader that any earlier value of NCodeItemID is discarded. The rest of the argument list stays as it is.

The same realignment touches other call sites: customer, employee, colour price, user group, route detail and colour-config inserts. The opposite fix applies to NCode in mBDNCode.Insert and Update, which move from out to ref because that value is also read. I still need to check that any code reading NCodeItemID after these calls expects the fresh ID. A test should insert a supplier through each path while NCodeItemID holds an unrelated value, and confirm the variable afterwards holds the newly created record's ID.